A TasksQueue that is stopped and then started again right away can silently stop writing: business objects added afterwards are never stored. Starting again immediately after a stop should leave a working queue that writes what it is given.

Start currently returns at once when _working is true, before it sets _canApplyTasks back to true. The worker loop sleeps 10 ms before it checks _canApplyTasks, and it clears _working only after the loop ends. Stop probably just clears _canApplyTasks, so a quick Stop then Start finds _working still true and returns early, leaving the flag false. The old worker then exits, and no worker remains. I will take a lock in Start so it always sets _canApplyTasks first and only then checks _working. The worker will check the flag and clear _working under the same lock, so Start either revives the running loop or sees that it has ended and starts a new thread. Stop itself probably needs a look to confirm it only touches the flag.

The test covers that exact race with Start, Stop, Start, and then one GeoZoneGroup named "Depots". It polls ReadGroup for up to 20 seconds and asserts that the group is written, and it stops the queue in a finally block.